The store product edit window has four small problems. When the saved amount is shown as "2.5" and the user's culture uses a comma as the decimal separator, saving rejects the value or reads it wrongly. The product log records the Marka from the combo box text instead of from the product. Checking the M quantity box while the K box is checked is undone straight away. The package quantity field should also be filled earlier when the window loads. Amounts must round-trip correctly and logs must match the product.

When the window loads, it writes the amount into ProductAmount with the "0.#####" format and the invariant culture, so 2.5 always shows as "2.5". On save, though, ProductAmount is parsed with plain decimal.TryParse, which uses the current culture. Under a comma-decimal culture, the text the window wrote itself can fail to parse, or be read as a different number, and that value then goes into Total. The fix is to parse the amount with NumberStyles.Number and CultureInfo.InvariantCulture so reading matches writing. Price, cash price and cost still use the current culture, and I keep that scope on purpose. I also want to confirm that System.Globalization is imported in the file, because the short names NumberStyles and CultureInfo depend on it. I will update the comment above the check to say which field uses which culture.

AddToProductLog builds the row from item, the product at the moment of the call, for Price, PriceCash and QTY. Marka, however, comes from Marka.Text. That combo is made non-editable after loading, but its text can still differ from the stored product value, so the log can disagree with the record it describes. I will take Marka from item.Marka like the other fields and fix the summary comment to match. I prefer this to syncing the combo first, because the log should describe the product, not the UI.

In Ch_QTYM_Checked, the old code reset Ch_QTYM and disabled ProductAmount whenever Ch_QTYK was checked. That meant checking M while K was checked was reverted at once. I add the condition that Ch_QTYM is not itself checked. Inside this handler, after a user check, Ch_QTYM is normally checked, so the block no longer fires in that case. I should check whether other code calls this handler or binds it to other events. If so, the reset still applies there when M is unchecked. I also need to see how K and M are kept mutually exclusive elsewhere.

On load, I move the ProductQtyInPackage assignment up, ahead of the amount and the Marka and Suppliers lines. Any change handler that depends on the package quantity then sees it set first, and it is filled even if a later line fails. I still need to look at whether such a handler exists. Tests should cover these points. Loading 2.5 and saving under a culture like de-DE should give Total = 2.5. The log row's Marka should equal the product's Marka even after the combo text changes. Checking M while K is checked should leave M checked.